Several pack-manager actions misbehave when the user acts quickly or something fails. The bonus flag can show the result for a pack the user already moved away from. Closing the move confirmation with the window's close control still moves the files. A failed copy still repoints the pack at a folder that may be incomplete. Selecting another pack while a move runs updates the wrong entry. When a relink finds only a few files missing, the repair goes to the old folder instead of the chosen one. A cancelled repair resets the item as if it had finished. Each of these should do the expected thing.

Today the 100 ms timer for the "B.zip" check fires on a thread-pool thread and writes IsBonusEnabled straight from there. Its comment says the captured selItem result "still belongs to the pack that started the timer", so a fast re-selection lets an older pack's answer overwrite the flag. I want the cloud call to stay off the UI thread. The assignment itself goes through Dispatcher.UIThread.Post and is dropped unless SelectedItem is still selItem. A cancellable timer per selection would also work, but the equality check is smaller. It also covers a slow request that finishes after a later one.

The move confirmation currently aborts only on ButtonResult.Cancel, and its comment says any other way of closing proceeds. Closing the window probably gives some result other than Ok, and that should count as no. So I flip the test to continue only when the result is Ok.

In MoveCPItems, DoWork runs Assistant.Copy and then Directory.Delete. If Copy throws, the delete is skipped, which is correct. But RunWorkerCompleted still writes destPath into the database and pipes REQUEST_MOVEDB, so the stored path can point at a half-copied folder. I'll set a local isCopied flag right after Copy returns. If it is false, I hide the progress window, show a warning with e.Error.Message and return. In that case DoWork must have thrown before the flag was set, so e.Error is not null. If Copy succeeds and only Delete fails, the files are already at the destination, so going ahead with the path update is the right call. The handler has to become async to await the message box.

The same handler reads SelectedItem at completion time for the path, the database update and the pipe message, while the tag goes to the item found up front. If the user picks another pack during a long copy, the wrong pack gets repointed. Everything should go to the captured item instead, and SelectedPath should change only if that item is still selected. selItem for the pipe message becomes item.

On relink, the FileSmallMissing branch calls RepairCPItems without touching downloadpath, so the repair fills in the old location. That branch now stores path, updates the database and sends REQUEST_RELINKDB just as the None branch does, and then repairs. I leave SelectedPath alone here to keep the change narrow. Whether the UI shows the new folder before the repair finishes still needs a look. The None-branch comment needs rewording so it no longer says the path is stored "only" when nothing is missing. RepairCPItems should pick up the new downloadpath, but I need to confirm it reads it at call time.

The DownloadCompleted handler resets MoveButtonText to "Move" and re-enables the button whatever isCancel is. A cancelled repair leaves files missing, so on cancel I return early and keep the item as it was. Tests should cover these cases:
- Re-selecting within the timer delay keeps the second pack's bonus state.
- Closing the confirmation without OK leaves the files where they are.
- A Copy that throws leaves downloadpath and the database unchanged and shows the warning.
- Switching selection mid-move updates only the moved pack and leaves SelectedPath alone.
- A small-missing relink repairs into the chosen folder.
- A cancelled repair keeps the item's button state.